The CAD picture test opens the picture library, picks the CAD tab and clicks the first listed picture using its own copy of steps. The screenshot test and the render helper repeat the same sequence. I want one shared way to open a library picture from any tab, so all three follow the same path and stay in step when the library UI changes.

Right now the CAD picture test does everything itself. It opens the menu toggle if it is closed, clicks `menu3D.libraryBtn` and waits up to 120 frames for `PictureLibraryPanel`. Then it clicks `CADshotBtn`, polls `cadImageContent` until its first `PictureLibraryNode` has a sprite, clicks it, and waits up to 300 frames for `ClickPhotoPanel`. The screenshot test does the same with `ShotBtn` and `pictureImageContent`. `SaveRenderSteps.OpenRenderPicture` does it for `renderImageContent` with no tab click.

I'll turn the render helper into a general `OpenLibraryPicture` that takes a tab selector and a content selector. `OpenRenderPicture` becomes a call with a null tab, since the library opens on the renders tab. The helper opens the library through `Top.worldPhotoBtn` or `Top.libraryBtn` instead of the menu toggle. Whether `Top` works from the CAD test's state needs a check. One small difference: the old CAD poll took the first node and then required its sprite, while the helper takes the first node that already has one, which is a bit looser. The "did not open" wait drops from 300 to 120 frames, which may be tight for CAD. The test should confirm the CAD picture still opens and can be downloaded.